The test host's "press" command reaches handlers that no player could reach. It calls any public method on a component even when its button is switched off or not interactable, when an open dialog covers it, when the method needs more values than a button can pass, or when it is a purchase-complete listener that only the store should call after a paid purchase. A press that goes nowhere still advances the engine a frame. Scripted tests can therefore pass on paths the real game never allows. A refused press should say why and change nothing. Separately, the screen dump lists text that is fully transparent.

Today Press splits the target into a type name and a method name. It finds the n-th active MonoBehaviour of that type and picks a public instance method that fits the number of values. It then invokes that method by reflection, and the caller always runs the engine one frame afterwards. The only refusals are a missing component index and a missing method, and in both cases the method just prints a line and returns. Nothing checks whether a touch could actually get there. A test can call a handler behind a disabled video button or under a dialog, and it can call a store row's OnPurchaseComplete directly to collect coins.

I want Press to return whether it acted, so the "press" case runs Engine.Run(1) only on success. A refused press should then leave the game state exactly as it was. For the checks themselves I am adding a separate helper that returns a reason string, or null when a touch gets through. That keeps the console messages specific and keeps Press readable. The alternative would be to route presses through the EventSystem with synthetic pointer events. That would need screen positions and raycasts for every handler, and a lot of the handlers are not bound to a Button at all. Checking the conditions a touch depends on is narrower and predictable.

The checks, in order. A Unity button passes at most one value, so I refuse when more than one value is given or when more than one parameter lacks a default. If the component carries a Button that is not isActiveAndEnabled or not interactable, the press is refused. If DialogController.Instance.Stack is not empty and the top dialog's transform is neither the component's own transform nor among its ancestors, the dialog covers it. The last check finds store-only handlers. I search the component's root for IAPButton components, including inactive ones. If any of them lists this component in onPurchaseCompleteTargets with this method name at the same index in onPurchaseCompleteMethods, the store alone calls it. That relies on the two arrays lining up by index, which is probably how the scene wires them, but it needs a look.

Walking up the hierarchy now happens in several places, so I am adding a small Up enumerator that yields the transform and each parent. Faded uses it too. Faded also learns to treat a graphic whose own colour alpha is zero as faded, because the dump currently prints invisible text. That changes Faded's parameter from a Transform to a Graphic. Switching to the generic FindObjectsOfType<MonoBehaviour> is only tidier typing. The file needs System.Collections.Generic and UnityEngine.Purchasing for these.

There are knock-on effects. In the scene setup, NamePackText has to sit under Header's BackAndPack group, because that group fades and hides it. Otherwise the stricter dumps and checks would see it as a loose, visible object. The existing shop test called shop.Buttons[0].OnPurchaseComplete() directly, and it should go through "press" like everything else.

The test should pin the behaviour down on both sides. Pressing ButtonController.OnPurchaseComplete 1 is a paid coin row, and it must leave Prefs.MoneyAmount at 200. Pressing the unnumbered first row, the video row, must still pay out and bring the total to 225. After the wait, back and wait, a second press of that row must be refused because the cooldown has turned its button off. The test should also check that the button stays disabled and that the remark shows the timer starting with "00:04:5".